Two gaps in the player data. First, the statistics block tracks rounds, floors, rooms, monsters, money, cards found and time played, but not how many items a player has found, so that figure cannot be saved, loaded or shown next to the others. Please add an items-found counter that persists with the rest. Second, a fresh appearance record starts with the Null clothing set, so a new character has no real clothing palette until something sets one. New records should default to the TypeA set, as the other appearance holders now do.

Right now the appearance record next to xHairdo, xHat and xFacegear sets xClothingSet to PlayerPalette.GetSet(SetNames.Null). Other appearance holders and the shader bootstrap are moving to SetNames.TypeA, so this one should match. Otherwise a freshly built character, or one whose clothing is never assigned later, carries the Null set into the shader feed and renders with a meaningless palette. Changing only the field initializer keeps the fix local. Anything that assigns a set explicitly still overrides the default, so only the "nothing chosen" case changes.

For the statistics I add an int iItemsFound next to iCardsFound. Serialization goes through GetCounters(), which builds the array that gets written, and the reader fills an int array from br.ReadInt32 and then maps indices to fields by hand. I could append the new counter at the end of the array so existing indices stay put. I choose to put it right after iCardsFound instead, since the array reads as a grouped list with the found-counts together. That means iTimePlayed moves to index 11 and the room and floor clear counters move to 12 through 19. The writer order in GetCounters and the reader's index mapping must stay exactly in sync, because a single off-by-one would quietly swap values like time played and room clears.

The risk is older save data. I still need to check how ai's length is decided. If it comes from GetCounters().Length, an older file holding one fewer Int32 would be read out of alignment, and the ReadUInt16 count for lenChallengesCleared that follows would be misread too. If it comes from a stored count, the mapping still has to cope with a shorter array. Either way I need to look at whether there is a version number to branch on, or accept that existing statistics files are not compatible.

A test should fill every counter with a distinct value, write it, read it back, and check that each field, iItemsFound and iTimePlayed in particular, comes back with its own value and that lenChallengesCleared after it is intact. A second check should confirm that a newly constructed appearance record holds the TypeA clothing set and not Null. I also need to find where items are picked up so that iItemsFound actually gets incremented, and where the statistics are displayed.